The jump animation that spawns a fruit clone in BlinkBoxBlock builds its DOTween sequence in a local variable named `seund`, which is unclear and reads like a typo. Anyone maintaining the drift-and-hop timing has to stop and work out what it holds. Please give that variable a clear, descriptive name so the animation code is easier to read and review. The animation itself, including its timing, easing and the fruit icon callback, must behave exactly as it does now.

The block creates a clone, scales it to BaseScale and builds a DOTween sequence in the local `seund`. The sequence moves the clone linearly on X and Z over FirstJumpTime + SecondJumpTime. It adds several Y tweens with OutCirc and InCirc easing for the two hops. It ends with a callback that starts the CreateItemIcon coroutine for configPlant.fruit. The only problem is the name. `seund` is unclear and says nothing about what the object is. Every reference to it is inside this one method, so the fix is local.

I'll rename it to `sequence`, since it holds the return value of DOTween.Sequence(). I'm not pulling the tweens into a helper or reworking the chain. A rename keeps the change easy to review and carries no risk of changing timing. The comments about the hop durations, and the FirstJumpTime / 2f durations in the second hop, are a separate question. I'm leaving that logic alone here. The aim is identical behaviour, and touching durations would mix a behaviour change into what should be a readability change.

What has to change is every occurrence of the old name. That means the declaration, the Append, the five Insert calls and the AppendCallback. A missed one would simply fail to compile, so the compiler catches partial renames. I should check that nothing else in this scope is already called `sequence`, so I don't shadow or collide with it. No test should see a difference. Any check would only need to confirm that the clone still drifts, hops twice and then triggers the fruit icon, the same as before.